Tournament summaries paid in euros, such as "1: Player7 (France), €50.00 (50%)", are not recognised as in-the-money finishes, so the winnings and finish for those players are lost. Euro-denominated ITM lines should parse the same way dollar ones already do.

Today regTPlayerITM allows only an optional dollar sign before the win amount, and the win group is made of word characters, dots and commas. A euro sign is a currency symbol, so it is neither the optional prefix nor part of the win group. The whole line then fails to match. It also does not fit regTPlayerNotITM, which expects the line to end right after the comma, so the player's finish and prize are probably dropped silently. The smallest fix is to let the optional prefix be either a dollar or a euro sign. I could widen it to any currency symbol, but keeping the list explicit matches the existing style and avoids matching input I have not seen.

The win group still excludes the symbol, so the captured amount stays numeric. Callers that assume dollars probably need a look, because the currency is not captured in a named group. Tests should check that the euro example gives finish 1, player Player7 and win 50.00, and that the existing dollar examples, including the approximate and bonus variants, still match.